Several names in the window code say something other than what they hold or do, which makes the start, pause and resume paths hard to follow. The flag that records whether the device output is currently on reads as an "auto mode" switch. The routine that turns the output on or off is named as if it loaded a COM interface. The multi-port polling timer has a generic name. Rename these, and the related helpers, so the code reads truthfully, without changing any behaviour.

In the start, pause and resume handlers, the branch on isAutoMode decides whether to call LoadComInterface or go straight on to the test run. Starting and resuming call LoadComInterface(true) when the flag is clear. Pausing calls LoadComInterface(false) only when the flag is set. Elsewhere the flag is set to true or false from the device's reported output state (the register value being zero or non-zero), and a green or red style is put on OpenButton to match. So it really means "output is on", and the routine it guards switches the output. I am renaming the flag to isOutputOn and the routine to SetOutput. In the multi-port code, PollTimer is only ever used for the multi-port poll: its Tick is OnMultiPollTick, and the scan stop, reset and model-switch paths stop it. multiPollTimer says that.

I am doing a pure rename instead of restructuring the branches, because the logic itself is not in question. Mixing in a behaviour change would make the review much harder. The code comments next to each branch need the same wording update, or they will describe names that no longer exist. The same pass also covers TestSerialPortName to FillPortLists, GetNumberInt to GetTrailingNumber, the PatteryState typo to BatteryState, and OnVoltageKeyDown to OnRemarksKeyDown. For those last two, the XAML names and event hookups probably need renaming too, and I need to check that.

Every reference across the partial class files has to move together, or the build breaks. That includes the constructor initialisation and the Tick wiring. No test should see any difference. The start, pause and resume paths should still call the output routine under exactly the same conditions, and the poll timer should still start and stop at the same points.